The method that moves selected connections under a parent uses the generic local names `list` and `array`. `list` holds the IDs of the children the parent already had, and `array` holds the children that were just attached. Readers have to trace both through the method to see what they mean. They should be renamed so their purpose is clear, and behaviour must not change.

Right now the method captures the IDs of the parent's current children into `list` before calling ActionService.ParentConnections. It then passes `list` and newParent.Children to RefactoringAction.ExcludeConnections and stores the result in `array`. It clears the Group of each entry in `array` and later passes `array` to MarkAsToSelect. The comments already explain the intent, that existing children are left out so only the newly attached entries lose their group and get selected. The names still don't carry that meaning. I'll rename `list` to existingChildIds and `array` to newChildren, which matches the comments and makes the exclusion call self-explanatory.

This is purely a local rename. I'm not restructuring the loop into a foreach or LINQ, because that would widen the change beyond naming. The call order stays the same: MarkAsEdited on newParent, MarkAsDeleted on connections, then MarkAsToSelect. The early return when newParent is null stays too. Nothing outside the method refers to these locals, so no other code needs touching in this file. Several other files get the same treatment of generic names. Existing tests of the parenting action should pass unchanged. The thing worth pinning down is that only newly attached children have an empty Group and are marked for selection.